The write-back property box in the task pane has its default name "修订-图纸1" typed in as a literal. The same name also appears as the first entry of the revision read keys. If someone edits one and not the other, the default write-back target and the first read key stop being the same property. I want one shared definition so they can't drift apart.

Today `_txtWriteBackProp` starts with the text "修订-图纸1" written straight into the UI code. `PropPick.RevisionKeys` repeats the same string as its first element. The doc comment on `RevisionKeys` says the ordering exists so that the default write-back target and the first read key are the same property, but nothing enforces that. Two copies of a Chinese literal in separate files are easy to let diverge.

I'll add `PropPick.DefaultRevisionProperty` in Core. `RevisionKeys[0]` and the text box initializer will both reference it. The UI then depends on Core for the default, not the other way round. I could read `RevisionKeys[0]` in the UI instead, but that hides the intent behind an index. Behaviour doesn't change, since the value stays the same, and ApplyCurrentDrawing still overwrites the text when a document is open. I'm doing the same cleanup for other duplicated magic values in this pass: the DPI base of 96, the fallback database path, and the "[记录]" section name. A test should check that `RevisionKeys[0]` equals `DefaultRevisionProperty`.